Three tests in the agenda wizard test class each repeat the same three-line setup: build a new agenda with items for a meeting, select a node in the outline, then switch the toolbar into agenda edit mode. The copies differ only in which node they select. Because the setup is duplicated, a future change to how the editor is opened has to be made in every copy, and the tests read as setup noise rather than as the scenario under test. The goal is one shared way to get a new agenda with the item editor open on a given outline position, with no change in what any test checks.

Right now, SaveWithTheEditorOnANewItemGoesOnWithTheSavedItem, ATitleTypedInTheEditorIsSavedByTheToolbarsSave and NextMeetingWithTheEditorOnAnItemLetsTheWizardClose all start the same way. Each calls NewAgendaWithItems for a meeting, sets treeMain.Nodes(n).Selected to True, and then clicks the "AgendaEditMode" tool on tbForm through ClientSession.ClickTool. The first test uses node 0 and the other two use node 4. The third test gets its meeting inline by calling ClientSession.AddMeeting(dDay) inside the NewAgendaWithItems call. It adds the next day's meeting before that, so the order in which the meetings are created matters there.

The repeated part is small but it always has the same meaning: the editor is open on a given item of the outline. I'll add a private shared helper next to NewAgendaWithItems. It takes the meeting ID and the node index, does those three steps, and returns the frmAgenda. I considered putting an optional node parameter on NewAgendaWithItems itself, but NewAgendaKeepsItsItemsThroughSaveCloseAndReopen uses that function without opening the editor, and mixing the two would make its purpose less clear. A separate, clearly named helper keeps both cases readable. The minutes tests are being tidied the same way with a shared add-and-save loop, so this fits that direction.

The helper must keep the exact order of the steps: select the node first, then click edit mode. Edit mode probably acts on whichever node is selected. Nothing should run between the steps, so no DoEvents call goes in, since the current code has none there. In the third test I'll pass ClientSession.AddMeeting(dDay) directly as the argument. That keeps the meeting creation after the next-day meeting, as it is today. Both index values, 0 and 4, stay exactly as they are in each test.

This is a refactor of test code only, so no new test is needed. The check is that all three tests still pass with the same assertions. The saved title "Budget hearing" should still appear once after the toolbar save, and the wizard should still close on Next Meeting when the message boxes are answered No.